The INF parsing code in the generic package installer, and the installer code that calls it, uses cryptic local names such as tgeg, tgp and aux. These names say nothing about what the variables hold, which makes the code hard to follow. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the INFParser code, the local EgatherParser taken from EgatherManager.Egather is called tgeg, and it is only used to read PnPIDs into runningSystemIds. In the models-section method, aux just copies INFModelsSectionLine so it can be split on commaDelimiter. In the small test routine near the end, the INFParser instance is called tgp. The installer also names its INFParser tgp when it reads HardwareID. None of these names describe anything. I'll rename tgeg to egather and tgp to parser in this file, and to infParser in the installer, where the wider scope makes a more specific name worth it. The aux copy adds nothing, because a string is immutable and Split does not change it, so I'll call Split on INFModelsSectionLine directly instead of renaming the copy.

These are all locals, so nothing outside their methods refers to them and no other callers need updating. The behaviour stays the same. No new test is needed beyond checking that it still compiles and that the existing parsing results for hardware IDs and section names are unchanged.